Reports run against a company file cannot tell which product and compliance region the file is licensed for. The example company file only exposes the licence's data file GUID. Reports whose content depends on the product, such as an inventory item list that splits quantities by location, need the product code and region read from the file's licence.

Today the `Licence` getter runs `SELECT DataFileGuid FROM Licence` through `ReadFirstRow` and builds a `Licence` with only that GUID. If there is no row, it falls back to `new Licence()`. Nothing reads `ProductCode` or `ComplianceRegion`, so the company file has no way to answer "which product is this?". `ILicence` and the company file interface are both gaining a product profile, so this class has to supply one. I'll widen the same query to the two extra columns and cast the integers to the `ProductCode` and `ComplianceRegion` enums. I'll then expose the company file's `ProductProfile` as a pass-through to `Licence.ProductProfile` rather than a second query, so the two can never disagree.

The empty-table case still yields a default `Licence`, whose profile defaults to a fresh `ProductProfile` with default enum values. The two new columns are read with `GetInt32` without a null guard, unlike the GUID. Whether the schema allows nulls there still needs a look. A test should insert a `Licence` row with specific product and region values and check they come back through the company file. The inventory tests probably rely on this to get a multi-location result.